The text rendering engine's code is cluttered and has spelling mistakes that show up in its public surface. Almost every character constant carries a pointless cast to int. Several method calls also wrap values that are already integers in the same cast. Two constant names misspell "diaeresis", and the parameter of ForceNewLine and ForceHalfLine misspells "necessary". We want this tidied so the file reads cleanly and the names are spelled correctly. Every constant value, lookup and line-break behaviour must stay exactly as it is today, because rendering must not change.

The engine declares a long chart of public int constants for special characters. Most are written with an explicit int cast, such as (int)0xFEEF or (int)945. Every one of those literals already fits in an int, so the casts do nothing. The cast also appears where it adds nothing elsewhere. The special-character lookup indexes MapSpecialCharacters with (int)strText[pos]. The scanning loop copies (int)str[i] into a local index before calling ContainsKey. DrawSpecialCharacter passes (int)CurX and (int)CurY to DrawImage, even though CurX and CurY are declared in this class as public int fields.

Beyond the noise, there are real misspellings. YDIAERISIS and yDIAERISIS should be YDIAERESIS and yDIAERESIS. The bool parameter of ForceNewLine and ForceHalfLine is spelled onlyIfNeccessary. I want to fix both kinds of problem in one pass, since both are purely cosmetic.

I'm dropping the casts rather than, say, turning the chart into an enum or changing its type. The constants are public int fields, and other code probably compares them against character codes or uses them as dictionary keys. Changing their type could ripple outward, and that isn't the goal. For the lookup and ContainsKey calls, a char converts implicitly to int, so passing str[i] or strText[pos] directly picks the same key as before. I also drop the temporary index variable in the scan, because it only existed to hold the cast. For DrawImage, passing CurX and CurY as ints selects the same integer overload the casts were already selecting.

The cases I need to be careful about come down to values staying exactly the same. Hex and decimal literals without the cast produce the same int values. That includes the high ones near 0xFEFF and odd ones like SMALLTILDE at 0x2dc, so nothing should move. Renaming the two DIAERESIS constants does change public names, so I still need to search the project for uses of the old spellings and update them. The parameter rename only matters to callers that pass the argument by name, which I'll check for as well. The parameterless ForceNewLine overload calls ForceNewLine(false) positionally and is unaffected. The early return when the flag is set and CurX is at or left of XMargin stays as it is.

One other place follows the same pattern. The control that sets up the engine assigns engine.LineSize from (int)Constants.FontBoldHeight. Removing that cast only compiles if FontBoldHeight already converts implicitly to int. I'll confirm its declared type before relying on that, and while I'm there, look for any other redundant casts around uses of the engine.

A test should fix the numeric value of a sample of constants, including one high private-use value like A_CARON and the renamed YDIAERESIS and yDIAERESIS. It should also check that finding the first special character in a string returns the same index as before. It should confirm that drawing a string containing a mapped character still finds it in MapSpecialCharacters. Finally, ForceNewLine(true) at the left margin should leave CurY unchanged, while ForceNewLine(false) should still advance by LineSize and reset CurX to XMargin.